In the options dialog, the bar of four numeric editors for the project's sizing-factor limits misbehaves when a value is typed outside its allowed range. For example, a relative minimum typed above the relative maximum makes the editor loop, and it then keeps the end of its range instead of the value shown before. An out-of-range entry should be discarded when the editor is left, so that writing the bar back still gives the stored limits.

The existing test opens the options dialog and calls UpdateConfigurationLimitsView to fill the four editors with the project's Verschaltungsgrenzen. It then calls WriteVoltageSpan into a fresh VerschaltungsGrenzen and compares the absolute minimum, relative minimum, relative maximum and absolute maximum with the stored values. That already covers the earlier fault where values were set one by one while each range was still 0 to 0. It does not cover a user typing a value that falls outside an editor's current range. Since each range follows its neighbours' values, an out-of-range entry can keep triggering a range change. This probably causes the loop, after which the editor settles on the end of its range.

I want the bar's own handler to catch the invalid entry and drop it, restoring the previous value. Letting the editor clamp does not work here, because clamping is exactly the faulty outcome: a clamped relative minimum would end up equal to the relative maximum and would not match what was stored. The handler change itself belongs in the bar's class, which I still need to look at when I wire it up.

For the test, I take the relative-minimum editor, ebm3 inside barAbsDimFactor. I set its text to the relative maximum's ValueGui plus 10, formatted in the current culture, and force validation through UpDownBase's non-public ValidateEditText as if the focus had left the editor. The assertions stay as they are: all four written limits must still equal the stored ones. I also update the test's summary to describe this case.